Index literals in the tax calculation code are written in a mix of hexadecimal and decimal. Here the same T1Info.B index appears as 0x0B in the line 69 and line 78 conditions, while related files write it as B[11]. This makes the code hard to read and cross-check. All such field indexes, in code and in comments, should be written in decimal, with no change in behaviour.

In this part of the YT428MJ calculation, the line 69 and line 78 blocks both test T1Client.T1Info.B[0x0B] == 11. The comments describing those conditions also say B[0x0B], so someone reading the comparison sees a hexadecimal index beside a decimal value of 11. Other schedules use the same flag as T1Info.B[11], for example in the eligibility test that compares it with 6. Searching the code for B[11] therefore misses these two places. Writing 0x0B as 11 in decimal is the same value, so the branches run exactly as before.

I am changing the literal and the matching comments in the same pass, so the comments stay in step with the code. The comment in the else branch, which explains why slots 58 and 116–119 are cleared, must also say B[11]. Other files carry the same kind of conversion (0x1c to 28, 0xa8 to 168, 0x13 to 19), and each one needs checking for the correct decimal value. No new behaviour needs a test. The existing YT428MJ results for B[11] equal to 11 and not equal to 11 should stay the same, including the floor at zero on line 69.